When the left and right sides report the same number of BLE accessories, the comparison that should find the first accessory that differs between the two sides never finds anything. Mismatched pairing, address or device name go unnoticed, and a defeatured-on-one-side device is not rejected. The comparison should report the first differing index and should still refuse to fit a pair when validity differs.

In the equal-count loop over rAccList, everything is guarded by `res != -1`. But res starts at -1 and is only assigned inside that guard, so the body never runs. The loop leaves res at -1 every time, as the existing comment admits. Even if the body did run, it indexes both lists with res instead of the loop variable i. So it would keep re-checking one element rather than walking the lists, and it could not hit the IsValid exception for any other index.

I'm flipping the guard to `res == -1`. That way each index is examined until the first mismatch sets res = i, and later indices are then skipped, which gives "first differing index" semantics. All element accesses switch from res to i. The redundant `res != -1` inside the null check goes away. I'll also update the comment to describe the new behaviour. The null check still only protects the IsValid comparison, not the IsPaired/BleAddress/BleDeviceName comparison after it. A null entry would still throw there, so I should look at whether nulls can actually occur before relying on this.

Tests should cover four cases. Identical lists should return -1. A mismatch at index 0 should return 0. Mismatches at two indices should return the earlier one. An IsValid difference should throw the defeatured exception.